The comments in this sales-history graph extension have become hard to trust and awkward to read. One region is labelled only "View 1", which tells a reader nothing about the item-history panel it holds. Two comments misspell "invocation". The notes on why shipment and receipt numbers go into OrderNbr are shouting, misspelled placeholders ("WEEIRD ... ASSING ... FIND SUITABLE") that read like unfinished work. I want these comments tidied so they describe the code accurately and professionally. Behaviour must not change at all; this is a readability cleanup for whoever maintains the file next.

The file has a region named "View 1" wrapping the item-history panel. The summary inside it already explains what the panel shows: sales-order lines for SO, SH and PO lines, and something else for AR invoice lines. So the region name should just say what the block is, "Item history panel", to match that summary. In the action that builds an SOOrderEntry, the two branches carry comments for the call from the Customer page and the call from another sales order. Both misspell "invocation", and the fix is only the spelling.

The bigger readability problem is in the two places that fill the detail rows. For the shipment-line row, soShipLineRow.ShipmentNbr goes into OrderNbr. For the split row, soLineSplitRow.POReceiptNbr goes into OrderNbr. OrderType is set to null in both. The comment there calls this weird and asks someone to find something better. The assignment is deliberate: the grid has a single document-number column per row, so the shipment or receipt number goes into the field the grid already shows. I could add a separate field for shipment and receipt numbers. That would change the DAC and the screen layout, though, and this task is comments only. So I'm replacing the note with a short neutral statement of the real reason and leaving the assignments as they are.

Nothing executable changes. Only the region label and comment text differ, so the assignments, the null OrderType and the branch logic on TriggeredFromSO.Current all stay exactly the same. No test is needed beyond confirming the project still builds. The region rename only affects editor folding. I don't know of any tooling that matches on the text "View 1", but I'll still check for it across the project.